Several local variables in the menu code have names that hide what they hold. One is a boolean named as if it were a level number, one is a cryptic abbreviation with a suffix, and one is an acronym for a stored page value. Anyone reading the main menu, start-game or level-select screens has to trace each use to work out its meaning. I want these locals renamed to say what they represent. This is part of a wider naming cleanup across the project. Menu behaviour, colours, layout and which entries are selectable must stay exactly as they are.

Today the main menu loop copies each `itemName` into `itemid_n`. It blanks that value for "NEWS", which also gets a darkened colour, and then passes it as the first argument to `CreateMenuOption`. The start-game screen has the same pattern, but the blanking is driven by `latestLevel`. That is a bool computed as `levelManager.LatestLevel != 0`, and it is blanked for "CONTINUE" when no level has been played. In `Screen_LevelSelect`, `currentLLSP` holds `LastLevelSelectPage`. It is compared `> 0` to decide the previous arrow and `+ 5 < Levels.arcade.Length` to decide the next arrow.

None of this is a functional problem. The issue is readability. `itemid_n` suggests some numeric or indexed ID, but it is just the option identifier, and an empty string probably marks the option as not clickable. `latestLevel` reads like the level number itself, yet it is a yes/no answer to "has any level been played". The ternary that builds "CONTINUE WITH LEVEL " then reads oddly, because it branches on `latestLevel` and then prints `levelManager.LatestLevel`. `currentLLSP` is an acronym that needs decoding, and it is really the index of the first level on the current page.

So I'm choosing `itemID`, `levelPlayed` and `pageStart`. `levelPlayed` matches the existing comment that a `LatestLevel` of 0 means no level has been played yet. `pageStart` fits the other comment about the next arrow checking for a level past this page of 5. I considered folding the level-select local away entirely and passing it into `Screen_LevelList` as well. That call currently reads `LastLevelSelectPage` a second time, and the comment notes both reads come from the same key. I'm leaving that call untouched so the edit stays a pure rename, with no chance of altering the order of reads or anything `Screen_LevelList` might do to the saved page. The same reasoning rules out restructuring the colour `if` chains.

The edge cases to keep intact are the selection rules. On the main menu, "NEWS" must still receive an empty ID and a darkened colour. On the start-game screen, "NEW GAME" goes green only when a level has been played. "CONTINUE" goes dark with an empty ID when none has, and green otherwise. Its subtitle switches between the continue text and "YOU HAVEN'T PLAYED ANY LEVEL YET" on the same condition. On level select, the arrow conditions keep their exact comparisons, including the strict `<` against `Levels.arcade.Length`, so a page whose last item is the final level shows no next arrow.

Each rename must cover every use inside its method. `latestLevel` in particular appears in two conditions and the ternary, so missing one would fail to compile rather than misbehave, which is reassuring. The same cleanup also touches other files: the credits text enum, the tutorial `LevelInfo` builder and the laser direction vector. Those get equivalent mechanical renames, and I should confirm nothing outside these methods referenced the old local names, which as locals they cannot.

A test should pin behaviour, not names. With `LatestLevel` at 0, the start-game screen should create "CONTINUE" with an empty ID and the no-level subtitle. With a nonzero value, it should use a real ID and show the level number. The main menu's "NEWS" entry should keep an empty ID. On level select, page 0 should show no previous arrow, and the next arrow should appear only while `pageStart + 5` is below the arcade level count.